Several screens open DetailsActivity with screen names such as FragmentID.walleSms or a POI detail screen, but FragmentID has no such members, so those callers don't build. Each name should resolve to the FRAGMENT_ID that DetailsActivity switches on, so the intended screen opens.

FragmentID currently ends at OrariPerViaggiare. Its members (NullFragment, Radiobus, AreaRiservata and the rest) are all implicitly numbered main-screen ids. Callers build intents with names that aren't there. The wallet's SMS entry passes (int)Fragments.FragmentID.walleSms as FRAGMENT_ID, and other screens want the POI, web-view POI, custom POI, bus-line map and line-alert detail screens. I'll append PoiDetail, WebViewPoiDetail, WebViewCustomPoiDetail, MapTitolo, BusDetailsAlert and walleSms to FragmentID. Each gets its value from the matching DetailsActivity constant rather than a copied number, so the two can't drift apart. MapTitolo maps to BusDetailsLine, BusDetailsAlert to InfoTrafficoNewsLineFragment, and walleSms to WalletSMSDetail.

Because the new members come last, every existing member keeps its implicit value. The explicit values are DetailsActivity screen ids, so it's worth checking that none of them matches an existing implicit FragmentID value that something else switches on. DetailsActivity is also gaining a nested Fragments enum. Its own reference to the InfoTrafficoNewsLineFragment class therefore needs to be written as LorbeVo.Fragments.InfoTrafficoNewsLineFragment, and the wallet caller drops the Fragments qualifier and uses FragmentID.walleSms. A test should check that each new member casts to exactly its DetailsActivity constant, for example that walleSms equals WalletSMSDetail, and that the earlier members keep their values.